The offer-request handler on this page uses local names that are misspelled or misleading. The device identifier is spelled "idendifier", the credentials service local looks like a private field, the request body is called "polParam", and the reply parts are named "success…" and "errorCode" even when the reply is an error. Sibling pages that send the same kind of request are being tidied to a shared vocabulary, and this page should match them. The request sent, the reply handling and the session-expiry path must behave exactly as they do today.

The tap handler reads credentials at tap time. It takes the username, password and token from the credentials service and the identifier from the device, and uses the identifier for both IMEI and MHASH. For RC and VAS offers it builds a form-style body, and any other service sends an empty body. It posts to propertyConfig.urlIris with BONUS, OFFERID and REFNUM=1, then splits the reply on "&" and "=" to get a message and a response code. If the code is in errorCodeList, it deletes the credentials and token and resets MainPage to a new login page. None of that is wrong. The issue is that the names tell a reader something other than what the code does.

The worst names are in reply parsing. successSplit and successMsg hold whatever message comes back, error or not. errorCode holds the status field ("CODE=200" in the comment's example), not an error. A reader tracing the session-expiry branch could easily think only failures reach it. polParam says nothing about its role, which is the POST body. idendifier is a typo. _credentialsService uses field-style naming for a method local, which reads as if it were shared state. The other request pages are moving to postData for the body, message and msgText for the message, and statusText for the split status. I'll use those names here too, so the RC and VAS logic reads the same across pages.

I'll rename in place and not pull the body building or reply parsing into a shared helper. The body building does look duplicated across pages. But those pages differ in small ways, such as which values are escaped and whether the commission's comma is replaced. Merging them would change behaviour somewhere, and that belongs in its own change. A rename keeps the request bytes identical, so it is easy to review.

In C#, a new local may not reuse a name already declared in an enclosing or overlapping scope of the same method, even though it may shadow a field. So I need to check the rest of this method for anything already called message, status, identifier, postData, msgText or statusText. The handler contains an inner catch, so that catch's exception variable and any locals in it also need a look. msisdnNumber stays as it is, because it is an existing variable that the handler overwrites with the username, not a new local. MHash also keeps its name. responseCode is already clear, so it stays. Every use of each renamed local has to move together: both body strings, the hitExtApi call, and both credential deletions in the error-list branch. A missed one is a compile error, not a silent bug.

Beyond those references nothing else in the method needs to change. The sibling pages are being renamed in the same sweep, so I'll check their reply-parsing blocks use the same names for the same roles and not a near match.

A test should pin the behaviour the rename must not touch. For an RC offer and a VAS offer, it should check the exact body passed to hitExtApi, including IMEI and MHASH carrying the same identifier, and that another service sends an empty body. It should check that BONUS is written with a dot under a comma-decimal culture. It should check that a reply like "A=1&CODE=200&MSG=Done" shows "Done" and pops the page, and that a code in errorCodeList also deletes credentials and token and resets MainPage to the login page.